In the Nav code, the `addListElements` helper builds XML list elements from column-separated records. It works, but its locals have meaningless names such as `stringBuilder2` and `array`, so it is hard to tell the per-record field buffer from the overall output or the split pairs from other arrays. Give these meaningful names and leave the method's behaviour and output exactly as they are.

Right now `addListElements` loops over `records`. It splits each one on `Connection.Consts.ColumnSeparator` with empty entries removed. For each `name:value` pair it splits at the first colon and escapes both halves with `SecurityElement.Escape`, then writes `<name>value</name>` into a second builder. That inner builder is cleared by setting `Length = 0` for each record. Its contents are then wrapped in `<pageName>…</pageName>` and appended to the outer builder. The inner builder, `stringBuilder2`, and the split result, `array`, tell the reader nothing. `pair` and `colonIndex` already read well, so those two names are the odd ones out.

I'll rename `stringBuilder2` to `fields` and `array` to `pairs`. Touching only locals keeps this a pure readability fix. I'm leaving the loops, the format strings, the escaping, and even the unescaped `pageName` alone on purpose; a behaviour change would get tangled up with the rename. I'm also keeping the outer `stringBuilder` name. A pair without a colon would still fail in `Substring` just as it does today. The same kind of cleanup is going into other files, for example `item2` and `str1`/`str2` elsewhere. A quick test comparing the output for a couple of multi-field records before and after the rename should confirm nothing changed.